In the admin form, the code that reads the code before the colon in combo box entries (for example "A1 : text" gives "A1") does not resolve `Left` to the string function. Inside a form class, a bare `Left` probably binds to the form's own position property, so these spots either fail to build or do not do what they intend. This affects the log book location lookup and the five target overview department fields. Each of them should again take the text before the colon and behave exactly as the string helper always did.

Each of these spots takes a combo box string, finds the colon with `InStr`, subtracts one and calls `Left(text, n)`, then `Trim`, to get the ID part. That happens in the loop over `cmbLog_book_location_detail_location.Items`, which picks the matching `SelectedIndex`, and in the five blocks that fill `strTarget_overview_department1` through `5` from `cmbTarget_overview_departmentN.Text`. The trouble is name resolution. `frmAdmin` is a form, so an unqualified `Left` probably resolves to the inherited integer `Left` property before the compiler looks at the imported VB string module. An integer property cannot take two arguments, so these calls are not the string truncation they look like.

The least invasive fix is to qualify each call as `Strings.Left`. I considered rewriting with `Substring`, but that changes behaviour. `Strings.Left` returns the whole string when the length goes past the end and treats a Nothing string as empty, while `Substring` throws in those cases. I also considered an import alias or the fully qualified `Microsoft.VisualBasic.Left`. `Strings.Left` is shorter and keeps each line almost the same, so the parsing logic stays easy to compare line for line. The same pattern appears in other partial files of `frmAdmin`: the user category, zone, department and language lookups, the printer choice code and the stop reason groups. Those get the same qualification, so no bare `Left` is left in the form.

On edge cases, the qualification changes nothing about inputs. When the text has no colon, `InStr` returns 0 and the length becomes -1. `Strings.Left` rejects a negative length just as the string function did before. That path is worth a separate look, but it is outside this fix, and I will not change it here. Empty combo boxes are already guarded by the `Items.Count > 0` checks.

A test should pin down that an entry like "A1 : text" yields "A1" for each department field. It should also check that the log book location loop selects the item whose trimmed prefix equals `strCmb`. A clean build of the form is the main signal that the binding is now right.